The homing missile lingers in the scene after its hit sound plays, instead of being spent. It also always flies at full speed rather than matching its target. Its timeout starts before a target is actually in range. A missile should disappear once it hits, track at the speed it computes, and only start its countdown after acquiring a target.

Right now, on the branch that swaps to targetLocked.enemyTran and calls SeekTarget, the missile also starts the TimeOut coroutine straight away. It then sets data.setSpeed to data.maxSpeed, throwing away the speed it just got from MatchEvadeSpeed. SeekTarget only sets hasTarget once the distance is under data.depthOfField. So the countdown runs even while the missile is still out of range, and the steering speed is ignored. The hit routine plays Bomb25 and writes the global strings, but never removes the missile.

I'll move StartCoroutine(TimeOut()) into the in-range check in SeekTarget, so the clock starts only on acquisition. I'll set data.setSpeed to the computed speed and call Destroy(gameObject) after the hit bookkeeping. One thing to check: SeekTarget runs repeatedly, so while the distance stays under depthOfField it may start TimeOut more than once. I may need to guard on hasTarget. The combat test should assert that no "HommingMissile(Clone)" object remains after the Bomb25 sound and the PirateShipA slot write.